When the first-class clearing transfer summary report comes back from the exchange in several chunks, only the first non-empty chunk reaches the caller. The rows in every later chunk are dropped without any sign. The report should contain every transfer summary row from every chunk, so users see the complete set and not a partial one.

FillTransferSummaryPage converts each protocol group into a FirstClassClearReportTransferSummaryInfo, copying BankOut and BankIn and casting StatType to int, and then sets NextPage through HaveNextPage. Next it checks whether _return.FirstClassClearReportTransferSummaryInfoList is still empty. If it is, the method assigns the converted list. If it is not, the method does nothing, so a multi-chunk response keeps only the first non-empty chunk. The "第一次才给赋" guard is what causes the loss. I keep that guard as it is, so the first chunk is still adopted as before, and I add an else branch that appends each converted item to the existing list. The same pattern has to change in the spread-info, late-fee history and comprehensive-member fill methods, since they all lose rows the same way. I also update the summary comment and the inline comment to say the rows are appended.

One edge case is an empty first chunk. The next chunk is then adopted, not appended, which gives the same result. Appending with Add also changes the list object that was taken from the first chunk's currentReturn. That is probably fine because currentReturn is built locally, but I still need to confirm that nothing else holds that list. I leave NextPage unchanged. A test should feed in two or three non-empty chunks and check that the final list holds all rows in arrival order. It should also cover an empty first chunk.